The reservation screen tests leave some behaviour unchecked. The print-and-pay flow is only exercised with two tickets. No test checks a clerk who may only print and collect payment for reservations: the add button and the per-row edit, delete and refund buttons should be hidden for them. No test checks the payment panel when a deleted payment method sits between two active ones, where each row's plus, all and zero buttons must act on their own method and amount. I want tests that pin down all three, so that regressions in rights handling or method indexing get caught.

The existing print-and-pay test seeds a reservation with places "0;1", opens the pay dialog expecting two tickets, fills the first method with the "allbutton", and then checks the stored ticket numbers, the journal lines, and the printer output. With only two tickets, anything that goes wrong only after the second item is never tested. That covers numbering, journal aggregation and the reservation suffix on the last printed ticket. I am moving it to three places, "0;1;2". The dialog should open with three tickets and the caption should read "à encaisser (3 tickets) :". The total becomes 62.5, the stored numbers become first, first+1, first+2, and the wait condition compares against "0;0;0". The journal's ticket list should name all three. For printing I wait for three raster images, check the first and last ticket numbers, check that the last reservation line ends in ".003", and count three "scanné" marks. The per-category journal figures change with the extra ticket, so I recompute those expected strings too.

The second gap is rights. No test logs in as anyone but the admin, so nothing checks that a clerk allowed only to print and collect payment has no way to create, change, delete or refund reservations. To test this I need a second user in the seed data. The seed file under stubs/server is plain text with one record per line. I add a small helper that reads it, asserts that the text to replace is really there, and returns the altered copy. The assert matters. If the seed format drifts, a silent no-op replace would leave the test running against the wrong data and passing for the wrong reason. I insert a user line before the admin line with what is probably a reservation-printing-only rights code. `app` probably already accepts a seed string in its constructor, but that needs a look.

For the rights test, the admin first creates a show and two reservations, one of them paid. This puts a refund button in play if rights were ignored. Then I log in as the clerk, open the reservations view, pick the show, and wait for both rows. The add-reservation button must be absent entirely. In each row, of print-and-pay, edit, delete and refund, only print-and-pay may be active. Filtering the four names down to the active ones and comparing the result to a single name gives a clear failure message naming whichever extra button leaked through.

The third gap is payment-method indexing. The payment panel lists only active methods. If code maps a row index back to the method list, including deleted entries, a deleted method between two live ones shifts every later row onto the wrong method. I replace the seeded CB line with a deleted "Chèque" at id 2 and a live CB at id 3. The field I set to 5 on CB is probably the plus-button step.

In that test the panel must show exactly "Espèces" and "CB". After I select one ticket, CB's plus button should put 5.00 in CB's own field. Espèces' all button should then fill only the remainder, 15.00. CB's zero button should clear CB. Finally, CB's all button should take what is left, 5.00. Each step checks that a button on a row sets that row's own amount.

Only the test file changes. If the deleted-method or rights tests fail, that points to real defects in the panel or the row buttons, and I fix those rather than loosen the tests.